The import UI tests that check the object's info panel after a successful upload are unreliable. After clicking the Attachments tab, the helper waits a fixed number of frames and then reads every text in the attachments view. If the attachments have not loaded by then, the expected document or production profile is missing and the test fails, even though the app behaves correctly. The check should instead wait, within a generous frame limit, until the expected entry shows up. It should pass as soon as the entry appears and fail only if it never does.

Today the helper opens the info panel from the import summary's open-info-panel button. It finds the panel whose texts include the object's name and clicks the button whose label is "Attachments". It then runs a fixed 30 frames and returns all TMP_Text strings under MapObjectAttachmentsUi. The two tests assert with Assert.Contains that "gudrun-report.txt" or "Snorre base" is among those strings. The attachments are probably fetched asynchronously after the tab opens, so 30 frames is a guess. When it runs short, the test fails even though the app works, and raising the guess only makes every run slower.

I'll make the helper take the text it expects and poll with FrameLoop.RunUntil. The condition checks whether any text under the attachments view equals that value, with a cap of 500 frames, and the helper returns the resulting bool. The tests then assert true. That is the same pattern the surrounding code already uses for the success-count text, so it stays consistent. I'm keeping the lookup of the panel by the object's name and of the tab by its label text. The info panel is also losing the line that names tab buttons after the tab, so the label is the right way to find the tab. Another test that reached the tab by a path ending in "Attachments" needs the same switch to label lookup.

Edge cases: the comparison stays an exact match on the whole text, as Assert.Contains did. If the panel's attachments component were missing, the lambda would throw rather than keep waiting. That is acceptable, because the component sits under the panel once the tab is open. The tests should pin down that the uploaded file or profile name becomes listed within the frame limit. Losing the full list in the failure message is a small cost.